Across the asset management components, the SetValue-style handlers report an invalid value for a field with the bare literal 28011, in one place written as 28011L. The same error code is typed out by hand in many classes, so nothing ties these sites together. A reader can't tell what the number means without the message key next to it, and a typo would go unnoticed. The component error results should identify "invalid value" through one named, shared code. The numeric value callers and logs see must stay the same, so nothing downstream breaks.

In this file, the switch over field names (the string-typed case, BLDGFLOOR, BLDGROOM, COMPKEY, INSPSCHEDKEY, RESPONSIBILITY) handles a value it cannot accept the same way in every case. It builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...) that carries the field name, the expected type name ("System.String" or "System.Int32") and the converted value. The number and the resource key say the same thing, but only the key is readable. Sibling component classes repeat the same literal, and one of them writes it as 28011L.

The cause is simply that there is no named code for this condition. I want a ResultCode.Component_ErrorInvalidValue member in Welririx.Core that every site can pass to the Result constructor. Its name matches the resource key, so the code and the message line up at a glance.

I considered a private const in each class. That would still leave the number duplicated per file and do nothing to stop the sites drifting apart, so a shared member beside ResultSeverity is the better fit. I'll replace only the first constructor argument. The severity, the message key and its three format arguments stay exactly as they are. The files using the new string[] form of LoadLocalString keep that form, and the files that pass loose arguments keep theirs. One file qualifies everything with Welririx.Core, so there I'll write Welririx.Core.ResultCode to stay consistent with its style.

The edge case is how Result accepts a code. The 28011L site suggests the constructor takes a long, or at least that a long converts. I need to check the Result constructor overloads and make sure ResultCode.Component_ErrorInvalidValue either matches the parameter type or converts to it. If it is an enum, I must confirm there is an overload, or an underlying type, so that the value passed is still 28011. Every other file that builds this error with the literal has to change together with this one, and other literal codes in these classes probably deserve the same treatment later. A test should pin down that setting a non-convertible value on one of these fields, for example BLDGFLOOR, produces a Result whose code equals 28011 and whose severity is Error. It should also check that ResultCode.Component_ErrorInvalidValue itself has the value 28011.